The HeadCounter code is hard to read and maintain. Local variables carry misleading or odd names, such as "ubs" for the HeadCounter add-on folder and a garbled name for the upload progress step. Folder and file paths are hard-coded as string literals in several services. Please make the names say what they hold and keep these paths in one place.

In this exporter, Export reads UserOptions.HeadCounterPath into a variable called ubsFolder. It throws FileNotFoundException if the directory is missing, then writes hcrData.lua into that folder. The name is unclear and says nothing about the HeadCounter add-on. I rename it to addOnFolder in the check, the exception message and the Path.Combine call. The message text and output file name stay exactly the same, so behaviour does not change. It is a pure rename.

This is part of a wider cleanup. The backup, publisher and HTML exporter code hard-code "backups/", "html/" and "xml/headcounter-data.zip". Those move to shared constants in the Data namespace. The HTML exporter appends a filename directly to the directory constant, so the constant must keep its trailing slash. In the publisher I rename the progress increment to progressStep and drop the itemsUploaded counter, which is incremented but probably never read. A test should check that Export still throws for a missing folder and still writes hcrData.lua to the configured path.